This view subscribes to the shared navigation controller's load-completed event only once, in its constructor, and never unsubscribes. After it is unloaded it keeps receiving navigation events and is probably kept alive by the singleton. It should react to navigation only while it is loaded, including after it is loaded again.

Right now the constructor detaches and then re-attaches NavigationServiceLoadCompleted on NavigationController.Instance.LoadCompleted. The detach only guards against a double subscription. Because the controller is a singleton, that handler reference probably keeps the view alive after it leaves the visual tree. The handler also keeps firing for navigations that no longer concern this view. I tie the subscription to the view's lifetime: remove it on Unloaded, and add it again on Loaded, since a WPF element can be unloaded and reloaded, for example when it is cached and navigated back to. I keep the -= then += pattern in Loaded so the first Loaded after construction does not subscribe twice.

I leave the constructor subscription in place so the behaviour before the first Loaded stays as it is. The lambdas capture only this, so nothing else has to change. A test should check three things: after Unloaded, raising LoadCompleted does not call the handler; after the view is loaded again it does; and across repeated load and unload cycles the handler runs only once per event.